Several request handlers look up the logged-in user while skipping deleted accounts. They do this by casting the status to an int and comparing it against a bare 3. That hides what the rule means and breaks quietly if the enum values are ever renumbered. The lookups should state plainly that deleted users count as not found.

In this handler, the logged-in user is fetched with a filter of p.Id == request.LoggedUserId and (int)p.Status != 3, together with the Employee includes. If no user comes back, the request is rejected further down. The magic number probably stands for GeneralStatusEnum.Deleted, which I still need to confirm in the enum definition. The same pattern, with slightly different comments, appears in the man-hours, recognizance, invoice and project handlers, so they should all get the same treatment together. I will compare against the enum member directly, p.Status != GeneralStatusEnum.Deleted. That reads clearly and should still translate to the same SQL through the query provider. I am not adding a shared "active user" helper, because each handler carries its own include specifications. Where a file does not import the enum namespace, I will fully qualify it as BELROREN.Domain.Enums.GeneralStatusEnum.

Behaviour should not change, provided Deleted really is 3. A test should pin that down: a user with Deleted status is treated as not found and rejected, and an active user with the same id still loads with Employee populated. The comments also need to change so they say "Deleted" and no longer mention 3.